A patient's device description is taken from whichever device-list entry first matches the interaction's model number, regardless of which company owns that entry. When several companies name the same model differently, a patient can show another company's name for their device. The description should come from the patient's own company's device list, and fall back to the raw model number when that list has no entry.

The Device helper selects the latest interaction matching the condition. It fills Description with a subquery on ListItem filtered only by ListType = 4 and Model = i.ModelNumber, with LIMIT 1, and falls back to i.ModelNumber through COALESCE. Device lists are per company, so that subquery can pick up any company's row. With no ordering, which row it picks is arbitrary. The fix is to add a filter so that CompanyId matches the company of the interaction's patient, found through Patient by i.PatientId. I'm also replacing the magic 4 with (int)ListTypes.DeviceList so the list type is clear.

I'm deriving the company inside the SQL rather than passing a company id in. Device is called with arbitrary conditions and parameters, and the patient on the interaction is the right owner. The edge case is a model that only another company lists: it now falls back to the model number. A test should give two companies different names for one model and check that each patient gets their own company's name, and that the fallback works.